The LogOperation enum carries two names for each of four operations. READ, CREATE, UPDATE and DELETE are uppercase aliases for Listed, Created, Edited and Deleted. The manager controllers use the aliases and other code uses the proper names, so the same log action shows up under two spellings. That makes the code harder to search and gives the enum a confusing surface. I want one name per operation, with every caller using the descriptive names. What each action actually records in the log should not change.

In the enum, READ, CREATE, UPDATE and DELETE are declared as equal to Listed, Created, Edited and Deleted, so they carry the same underlying values. The group management controller calls LogEvent with the aliases throughout. Index, Create (GET), the GET views that load a group, and the membership listing all use READ. The POST Create uses CREATE. The edit POST and the add/remove-user-from-group branches use UPDATE, and the delete POST uses DELETE. Because each alias equals its descriptive member, the logged value is already what the descriptive name would give. The only problem is that two names exist for one thing.

I could mark the aliases obsolete and leave them in place for a while. They are still referenced from controllers, though, and keeping them means the duplication survives. I'd rather delete the four aliases from the enum and fix every reference in the same change. The compiler then points out any caller I miss. I'm also deliberately not going through each call to ask whether READ was the right choice. For example, the GET Create action logs a read even though it only renders a form. Reclassifying those calls would change what ends up in the log, and that belongs in a separate change. Here the mapping is one for one: READ becomes Listed, CREATE becomes Created, UPDATE becomes Edited, DELETE becomes Deleted.

For this controller, that means swapping the enum member in each LogEvent call and leaving the description strings and the call order alone. The delete action still reads the group's name through GroupContext.Get before GroupContext.Remove runs. The membership loop still logs before it calls AddUserToGroup or RemoveUserFromGroup. The create action still takes model by ref, so the name in the log comes from the stored entity.

Other code has to change along with this. The ACL/permissions controller uses READ on its index and group listing and UPDATE when it sets module group permissions, so it gets the same substitutions. Other areas probably use the aliases as well, and I'll rely on the build to find them. The LogOperationNames static class sits next to the enum. It needs a look in case it maps names or has switch cases for the aliases, because a switch with both Listed and READ would have been a duplicate case label anyway. Anything that parses stored log operations by string name, such as a call to Enum.Parse with "READ", would also break and needs checking.

Stored values don't change because the numeric values are the same, so existing log rows keep their meaning. A test should confirm two things. First, each controller action still writes the expected operation: Listed for views, Created on add, Edited on update and on membership changes, and Deleted on removal, with the same description text. Second, LogOperation exposes exactly one name per defined value.